The method in ChestDetailsScreen that builds the chest contents text is hard to read and maintain. Its local variables are named str1 through str9, and str1, str2 and str3 mean different things in different branches. Anyone trying to change the display format has to trace each variable back to find out whether it is a colour tag, a name, a level string or a rarity label, and that makes it easy to pass the wrong argument into the format strings. Rename the locals so their purpose is obvious. The output text must stay exactly the same for every item type.

The method loops over the chest's items and appends one bullet line per item to a string. It first computes a localized rarity label from the zero-padded "crafting_mat_rarity_{0:D4}" key. It then branches on item.Type. Materials and crafting stones get a colour from Utilities.MaterialRarityTextColor, a name and a level string. Commander items get a set colour, an item name, a level and a set name. Chests get a class label, a title that falls back to that label, and a colour tag built from ChestColor. Every one of these values lives in a variable called text or strN, and the numbers are reused across branches with unrelated meanings. In the material branch str1 is a colour. In the chest branch str1 is the class label. That is the whole problem: nothing is broken, but the code can't be read at a glance.

The fix is a pure rename. The same role gets the same name in every branch: colorTag for the NGUI colour prefix, itemName, levelText, className, plus rarityName, setName and title where they apply. Reusing colorTag and className in sibling branches is fine in C#, because each is declared inside its own if/else block and the scopes don't overlap. One catch is itemName in the material branch. It is declared before the inner crafting-stone branch and assigned inside both arms, so it has to stay declared at the outer level. I'll keep its string.Empty initialiser. The only thing that matters is how it's used, and that doesn't change.

I considered a larger restructure: pulling each branch into a helper method, or unifying the two "{0} : {1} x{4} ({2} - {3})" calls. I'm rejecting that for now. The crafting-stone format uses a different placeholder order, "{0} : x{3} ({1} - {2})", and the chest format has no parenthetical at all. Merging them risks subtly changing the text. A rename keeps the diff reviewable and the behaviour identical. The existing comments stay, including the one explaining that the crafting stone's count ({3}) is displayed right after the name.

The riskiest part is the argument lists of the string.Format calls. Each name has to map onto the same positional argument the old variable occupied. In the material branch: className, itemName, rarityName, levelText, count. In the crafting-stone branch: itemName, rarityName, levelText, count. In the commander-item branch the old order was str5, str7, str9, str8. That maps to className, itemName, setName, levelText, so the set name goes in {2} and the level in {3}. It is easy to swap these by accident when the old names were out of numeric order, so I'll check it twice. In the chest branch it's className, title, count.

Nothing outside this method should need to change, since only locals are renamed. The unguarded access to item.CommanderItemInfo.Set.Id and the ChestColor handling stay exactly as they are.

A test should pin down the full generated string for one item of each type: MATERIAL, CRAFTING_STONE, ITEM, and CHEST both with and without a title and colour, including a colour with a leading '#'. The expected strings should be captured before the rename and compared after, so any argument-order slip shows up as a diff in the text.